The play timer in the game controllers misbehaves around pauses and the coins-for-video prompt. If a player pauses and resumes faster than the pause animation runs, an old timer can still be waiting and later runs alongside a new one. While the coins prompt is open, the old timer only stops on its next tick. Each pause or prompt should end the running timer at once, leaving exactly one timer after play resumes.

Right now BuyCoins only sets Variables.startGame to false and pauseOn to true, and the timer loops exit on their next tick because startGame is false. ResumeGame shows the gameplay menu and starts WaitForPauseMenuToClose. Once both pause menus close, that coroutine sets startGame back to true and, when the level is 0, starts a fresh Playtimer. According to the comment there, WaitForAnimation calls StopAllCoroutines, but only after its animation has run. A pause shorter than that animation leaves the old timer or the WaitForAnimation routine pending, and it can wake up after the new timer has started. BuyCoins has a similar window: if VideoForCoinsYes/No starts a new timer before the old loop reaches its check, startGame is already true again and the old loop probably keeps going, so two timers run.

My plan is to call StopAllCoroutines in ResumeGame just before it starts WaitForPauseMenuToClose, and in BuyCoins right after it sets the flags. That fixes it wherever the timer gets stopped, without relying on each loop's flag check. It also fits the existing WaitForAnimation approach. This MonoBehaviour may run other coroutines that the call would also kill, so I still need to check for that. I need the same edit in every level controller, and the comments that describe the tick-based exit have to be rewritten. A test should pause and resume quickly, open the coins prompt and answer it, and check that the timer counts at normal speed.